When I filter the products grid (DGV_Wyroby) with text that matches nothing, such as "nie ma", the form throws an error and the grid never updates. An empty filter result should simply show an empty grid. The UZ grid should also size its rows to fit their content after it reloads. This keeps filtering usable and lets the filter tests pass.

The products filter doubles apostrophes in the text and runs DataTable.Select on the grid's DataSource with a LIKE over Receptura, Twr_Kod, Twr_EAN, Twr_Nazwa and Mag_Symbol. It then calls CopyToDataTable on the result right away. CopyToDataTable throws when it gets no rows, so any filter with no match raises an exception instead of clearing the grid. I plan to keep the matching rows in a local DataRow array first. If the array has rows, I copy them as now. If it is empty, I use a Clone of the current DataTable, which keeps the schema with no rows, so the grid still has its columns. I prefer this to catching the exception, because it states the intent directly. The clone also keeps the column types that later edits of quantities and prices probably rely on. The raw materials filter may have the same pattern, and the J4 test expects zero rows there too, so it still needs a look.

In the UZ reload, after the radio-button branches and before ClearSelection, I will call DGV_UZ.AutoResizeRows so row heights match the freshly loaded content. A test should filter the products grid with "bulion" and expect only BULION_W. It should then filter with "nie ma" and expect zero rows and no exception.